When the help desk server, or something sitting in front of it such as a Wi-Fi sign-in page, answers with a success status but a body that isn't JSON, asking for help throws instead of giving the usual "server could not be reached" fallback. Callers should always get an answer, never an exception.

Today AskAsync posts the question and, if the status is a success, reads the body with ReadFromJsonAsync<HelpAnswerPayload>. A non-success status or a null body falls back to Unreachable(). The catch only takes OperationCanceledException and HttpRequestException, so a 200 with an HTML body makes the deserializer throw System.Text.Json.JsonException, and that escapes to the caller. A captive portal is the usual case of this. The fix is to add JsonException to the existing exception filter. I could check the content type first instead, but a JSON content type with a malformed body would still throw, so catching the parse failure covers both cases.

The comment above the return should also say that a body that isn't JSON gives the fallback. For the test, I want a handler that returns OK with "<html>Sign in</html>", and I expect the Problem text to start with "The timing server could not be reached".